The recipe editor's smart-line handlers in this file no longer line up with the rest of the project. They read the selection flag of smart items under an old property name. They also call three helpers under old names: the one that produces the anchor text, the one that gives the current editor line, and the one that finds the token position on a line. The other parts of the editor now use the current names, so this file is the mismatch. It should use the current members so the project builds again, and updating the selected smart line and inserting anchors keep working as before.

UpdateSelectedSmartLine and RightClickSmartEditorAnchorlessAnchorInsertion both find the active smart item with FirstOrDefault over Settings.SmartConfig.SmartItems, testing IsSelected. Both return early when nothing is selected. The anchor insertion path also returns early when no anchor has an empty Anchor string. The anchor code and the line-update code take the anchor text from chkLocalToGlobal and the line from GetSelectionLine. They pass the line to FindLongestCommonSubstring, which returns an int array. The line-update path only uses that array when its Length is 2, taking element 0 as the Token.

The trouble is naming, not logic. The companion files now query SmartItem by Tag instead of Name and by Type instead of ColumnType. They also call NotifyPropertyChanged, recipeErrors and similar, so the members have probably settled on new names project-wide. This file still uses IsSelected and the three old helper names. I will switch to IsSel, GetCurrentRecipeVariableName, GetCurrentLine and getParagraphLocation. I still need to confirm that each of these exists with the same signature: a string, an int, and (int, string) returning an int array. I could add forwarding members under the old names instead, but that would leave two names for one thing. The rest of the editor is moving to the new names, so I am following it.

Behaviour should stay the same. The null checks, the clamp of a negative anchorIndex to 0, the conversion of the absolute line to one relative to smartItem.Line, and the Length == 2 guard all stay as they are. So does the BeginCompoundDo/EndCompoundDo bracket around the line update. In that path ValueAnchored is cleared before the token lookup, so the lookup matches an empty string. Only afterwards is ValueAnchored filled from the recipe-variable helper. That order stays as it is. I am only changing which members are called. Any other code that still uses IsSelected or the old helper names needs a look as well.

A test should first check that the project builds. It should check that with no smart item selected, both handlers return without touching anything. With a selected item that has no empty anchor slot, the insertion handler should return early. In the line-update path, it should check that Line takes the current editor line. Anchorlet lines should shift by the old line minus the new line. Token should be set only when the lookup returns exactly two elements.